In single-player battles the computer opponent does nothing: it plays no notes, so its HP never moves and every battle ends with the player winning, even one where the player misses notes. The opponent should take part. For each note the player reaches, the computer should clear or miss the matching note on its own field. How often it succeeds should be configurable on the server, so tests can pick an opponent that clears everything or nothing. Each miss costs 10 HP. The side with lower HP should lose, so battles can be won or lost on how well the player plays.

Today the battle flow the test walks through ends with the player winning at 300 HP against 300 HP. The enemy note manager never clears or misses anything, and the comment in the existing test says so outright: the computer plays no notes, so no HP changes. The player misses the last Note_One at y 24 on purpose. That only shows up as a missNoteAudioClip on the right audio source and a noteState 2 report for that note. Nothing downstream reacts to it, so the outcome can never be a loss.

The missing piece is a computer that mirrors the player's chart on its own field. I want the server side of the host to decide, for each note, whether the computer clears it or misses it, using an accuracy setting on the server options. With accuracy 0 it misses everything. With accuracy 1 it clears everything. A miss on either side costs 10 HP. At the end the lower HP loses, and a win or lose popup appears to match. I put the knob on the server rather than on the client note manager because the opponent's behaviour belongs to whoever simulates the match. It also keeps the client code the same for a future networked opponent. A random accuracy would make any test nondeterministic, so it needs to be settable per host.

The enemy note manager has to expose how many notes it cleared and how many it missed. Tests can then check the computer's field directly instead of inferring it from HP. I'll add a removed count and a missed count there. The user info panels need to show the reduced HP, and the client should keep sending its own HP and note count, which the check for hp 280 and noteCnt 0 relies on.

Edge cases I need to think through: slide notes. The long and twin notes the player clears still report the end line, and that must not change. The existing assertion that y 16 is never sent with noteState 2 stays. A tie at equal HP also needs a defined result. The earlier behaviour suggests the player wins ties, but I should check how the result popup is chosen before I rely on that. How the computer's accuracy is sampled between 0 and 1 also needs a look, so that the two ends are exact rather than approximate.

The existing end-to-end test has to change. It now sets accuracy to 0 and also touches the final Note_One, so the player clears all six notes. The right audio source then plays noteEffectAudioClips5 instead of the miss clip, and the y 24 note reports noteState 1. The computer misses all six, ending at 240 against the player's 300 with six missed, and the player still wins, so the rewards and level-up path below stay the same.

A new test should pin down the losing side. With accuracy 1 and a short two-note chart the player never touches, the computer clears both notes: removed count 2, missed count 0, enemy still at 300. The player misses both, hearing only the miss clip, and drops to 280. The lose popup appears, the y 5 note is reported as noteState 2, and the final report carries hp 280.